The indicator factory no longer builds against the updated collections API, which renamed the map's insert and lookup methods. Registering indicator types and creating indicators, including the fallback to the default indicator for unknown types, need to work again as part of the wider API migration.

Today the factory stores creation delegates in myDelegateMap. It registers them with Add and looks them up with Get. Creation checks ContainsKey first. If the key is missing, it logs the unknown indicatorType at debug level and calls the delegate registered under SystemStrings.str_default. Other files are moving to renamed APIs as well, such as Schedule and GetName. The map type here probably now uses Put for insertion and an indexer for reads, so I switch to those and leave the lookup logic alone.

Put may not handle duplicate keys the way Add did. It probably overwrites where Add may have thrown. The existing comment still refers to HashMap.Add's rules, so I need to check what Put actually does and correct the comment if it no longer holds. If the default type is never registered, the indexer fallback could throw, so that path is worth a look. Tests should cover three things: a registered type creates its own indicator, an unknown type falls back to the default delegate, and a duplicate registration behaves in the documented way.